The Nitro record query path that JavaScript callers reach through QueryRecord has no test pinning down the SQL it sends to the Nitro store. A caller passes a callback, an object name, a comma-separated field list, a WHERE clause, a JSON array of sort terms and a limit. It should get back the number of rows matched. The store should receive exactly one query that selects those fields, applies the filter, sorts case-insensitively and caps the row count. Without a test, a regression in field validation, sort formatting or limit handling would go unnoticed.

NitroJavaScriptHelpers is constructed with an INitroDbRepository, and its QueryRecord takes an argument dictionary and a translator. It probably looks up the object description through GetDescribeNitroObject and checks each requested field through DoesNitroFieldExist. It then builds a SQL string and hands it to QueryNitroData, returning the row count. This test file already uses a Fake helper and IdentityCcmTranslator, so I can drive the helper entirely through a fake repository rather than a real Nitro database. That keeps the test about string assembly and avoids involving storage.

The fake returns a DescribeNitroObject only for sales__v and null otherwise. It reports only name__v and units__v as existing fields, and it records every query string while returning two empty rows. I pass fields with a space after the comma. I pass a WHERE that already carries its keyword, so the test captures how the helper normalises it. The sort is a JSON array with one descending term and one bare term. The limit is the string "10".

The assertions pin down two things. The return value is 2, the row count from the fake. Exactly one query reaches the store, and its text is exactly: SELECT name__v,units__v FROM sales__v WHERE  units__v > 5  ORDER BY units__v desc, name__v COLLATE NOCASE LIMIT 10. That string includes the doubled spaces around the filter and the trimmed field list, so any change in whitespace or ordering will fail loudly. That is deliberate. I need a using for SeltaVo.Sync.Nitro, and nothing outside this test file has to change.